The year-over-year comparison of open valve-related survey events (gate valves, drain valves, pressure-reducing valves and air valves, in 处理中 or 待处理 status) undercounts the current year. Any event content reported this year but not last year shows this year's count as 0, so new kinds of problems never appear in the statistics. The comparison should count every content reported in either year: this year's real count, and 0 for whichever year has none. Without that, the figures understate this year's open problems.

Right now the statistics query starts from last year's grouped counts (t) and left-joins this year's grouped counts (t1) on 事件内容. A content that appears only in this year's data has no row in t, so it produces no row at all. The code after it fills the this-year and last-year arrays index by index against the dictionary content list, so a missing row becomes "0". The comment above the query even admits this. Content present only last year works, because the null 今年 is already read as "0".

I want a full join between the two grouped subqueries, so content from either side produces a row. That alone is not enough. The query selects t.*, and for a row that exists only this year t.事件内容 is null, so the later lookup by content would fail to match. I will select t1.今年, t.去年, and isnull(t.事件内容, t1.事件内容) as 事件内容, which keeps the same column names the reading code probably uses. I could instead drive the query from the dictionary content list or union the two content sets. But the full join is the smallest change and keeps the structure and parameters the same. The comment also needs rewriting to describe the new behaviour.

Now 去年 can be null too, for this-year-only content. I need to check that the code converting each row treats a null 去年 the same way it already treats a null 今年, and update it if it doesn't. Rows with a null 事件内容 on both sides would not match each other in the join, but they probably don't line up with any dictionary entry either. A test should cover three cases: a content reported only this year (real 今年, 去年 "0"), one reported only last year, and one reported in both years.